The hull girder calculation component does not agree with itself about which key it uses for its analysis objects. Plates, stiffeners, transverse stiffeners, plate parts and the cross-section each register or look up their hull girder object under a different analysis-object type. As a result, lookups can come back null: a stiffener cannot find its plate's hull girder data, so brutto plate thickness and corrosion addition quietly drop to zero. Every part of the component should register and find its objects under one hull girder key, and should use the model's shared enums for efficiency type and distance reference.

Today the stiffener wrapper registers itself under MEnumAnalysisObjectType.HgLibrary, and it uses that same value to look up its cross-section, panel and plate objects. HgPlate registers under maotHullGirder. The plate-part code uses AOT_CRSCT_DISPL, and the transverse stiffener wrappers use MTKS_HG. GetAnalysisObject matches on type, so the plate lookup in GetMomentOfInertia and in the profile setup can never find the HgPlate. The `hgPlate != null` guards hide this. The brutto thickness stays 0.0 and CorrosionAdditionPlateInMilliMeter is never set, which gives wrong section properties without any error. The cross-section and panel lookups in the constructor have the same weakness. If they miss, the fields stay null and later members throw, as the constructor comment warns.

The root cause is that the key is spread across several enum names, probably from different periods of the model. I am not adding a mapping layer or a fallback lookup that tries several types. That would keep the inconsistency and hide future misses. Instead, every hull girder wrapper in the component registers and looks up under the single value HullGirderCalc. That includes HgPlate, the stiffener, the transverse stiffener and span wrappers, and the plate parts. Whatever creates the HgCrossSection and HgPanel objects must also register them under HullGirderCalc, otherwise every constructor here still sees null. That code is not in this file, so I still need to check it.

Two other references in this file move to the model's shared enums. The efficiency selection compares _hgCrossSection.EfficiencyType against the nested HgCrossSection.EfficiencyTypes.Bending. HgPlate.GetEfficiency is changing to compare against MEnumEfficiencyType.Bending, so the cross-section property is probably typed as MEnumEfficiencyType. The stiffener should compare against the same enum so both classes pick bending or shear the same way. Any value other than Bending still falls through to shear efficiency.

The stiffener position lookup calls Panel.curNewPoint with a distance reference. I am switching that reference from StartOfCurve to MEnumDistRef.DISTCURVE, since stiffenCurveDist is a distance along the panel curve from the first segment's start node. I should confirm in curNewPoint that DISTCURVE means "measured along the curve from the given node". If it meant something else, every stiffener anchor position would shift.

In the other files the same consolidation reaches the remaining old names. MEnumLevel2.L2_NOT_USED becomes Undefined, with aliases for the cross-section level enums. MAIN_FRAME becomes MEnumLevel3Element.MFRAME. The equivalent flange width and thickness now need .Amount, and the ACLockerEntrance check becomes External. Those belong to the same effort, but in this file only the analysis-object key, the efficiency enum and the distance reference change. The constructor's registration side effect and the null-tolerant plate handling stay as they are.

Tests should pin down the things that were silently broken. First, build a cross-section, panel, plate and stiffener with their hull girder objects. Then check that GetMomentOfInertia uses the plate's real thickness and not zero, and that the stiffener profile gets a nonzero plate corrosion addition when the rules give one. Another test sets the cross-section efficiency type to Bending and then to a non-bending value, and checks that the attached plate's bending and shear efficiency are returned in those two cases. A last test places a stiffener at a known curve distance and checks its computed point, which guards the distance-reference choice.